GuiControl keeps its stored layout record, the OriginalInfo that holds the rect, align option, margins and size from Init, in a protected field called pz. That name says nothing about what the field holds, and subclasses read and write it all over the UI code: NPC talk placement, the tutorial overlay, the chance floor buttons, the bouncing coin effect, the info button. Give the field a name that says what it is, so the layout code is readable. Behaviour must stay exactly the same.

Today Init stores the OriginalInfo in pz and copies its rt into mRect. MovePosition offsets from pz.rt, not from mRect, so repeated calls do not stack. ResetPosition rebuilds pz through TextureMgr.AdjRect against the parent's ControlRt, using the stored opt, margins and size, then sets mRect from the result. The field is protected, so subclasses depend on it directly. UI_NpcTalk assigns it before ResetPosition. UI_Tutorial sets it from a full-screen rect. The chance floor classes read margin_y. GuiImgBoundingEffect writes mRect back into rt after each MovePosition. UI_MyInfo_InfoBtn reads the margins. I'm renaming it to mOriginalInfo to match the m-prefix of mRect and mParentControl.

A property that forwards to pz would avoid touching the subclasses, but it would keep the meaningless name alive. GuiImgBoundingEffect also assigns into .rt. If OriginalInfo is a struct, that assignment would not compile through a property getter. So I rename the field itself and update every use. That includes the comments that mention pz, in MovePosition, in the bouncing coin code and in GUI_AniButton, so the comments don't point at a name that no longer exists. I still need to search the whole project for any other subclass that touches pz. No logic changes. The check is that the build succeeds and that the layout of the NPC talk box, the tutorial overlay and the bouncing coin looks the same as before.